When I fetch a specific set of rows by id from a sorted and filtered list, I need them returned in the same order the list shows them, not in arbitrary id order. Hierarchical entities in particular must keep their parent/child ordering. Without this, selections and lookups that should match the visible list come back out of order.

The repository base already walks the list to pair indexes with ids, but I have no query that takes a given set of ids and returns those rows in list order. My plan is to reuse the paging query builder. I copy the page request's sort descriptions and filters, add an `In` filter on `IEntity.UniqueId` over the given ids, and request page 0 with size 0. I'm treating size 0 as "no paging", which I still need to confirm inside `PaginationQueryBuilder`. For hierarchical entities I add `WithParentOrder` and `WithHierarchy`, so rows follow tree order exactly as the paged list does. Building the same query the list uses is better than sorting in memory afterwards, because the ordering rules stay in one place.

The resulting query string then goes to the new raw range reader, with the row mapper building entities. The `Domain.Core.Interfaces` using looks unneeded here now. I should check that `IEntity` and the filter types still resolve.

Edge cases are an empty id list, ids the list filters exclude (they should drop out), and large id sets inside `In`. A test should pin down that the returned order equals list order, for both a flat entity and a hierarchical one.